The CommonPopupState enum has misspelled members, eOpenning and eQuiting. Every popup panel that tracks its open and close state repeats these misspellings. They should be spelled correctly so the code reads cleanly and is easy to search, with no change in how popups behave.

UICreditPopupPanel sets popupState to eOpenning when it opens. QuitPopup returns early unless the state is still eOpenning, and then moves it to eQuiting. That guard is what lets repeated OK or back presses start only one close. UICommonPopupPanel follows the same pattern: its countdown coroutine and Close both check for eOpenning, and Close sets eQuiting. The root cause is only the spelling in the enum declaration. Every reference inherits it, and the doc comment on QuitPopup repeats it as well.

I rename the enum members themselves instead of adding aliases or leaving the old names in place. A plain rename makes the compiler flag every stale reference, so nothing is missed silently. The numeric values stay the same because the member order (eNone, then opening, then quitting) is unchanged. I update both panels and the comment, and I probably need to check any other files that use these members. A test should confirm that a second QuitPopup or Close call after the first one is still ignored.